Several using aliases across the UI and DI layers have names that mislead the reader. One alias for the SBO user type is called UserFields, although it names the whole user class and not its fields. Other aliases are opaque, such as mux, Name2 and EvdeVikImplantForm. Each alias should say what it points to, so the code reads clearly when someone maintains it. Nothing the code does should change.

In the drafts form, the alias for Obberel.DI.B1.Users.User is called UserFields. FormatGridSignerUser reaches through it to the FieldsName and Description members to add the USER_CODE, U_NAME, E_Mail and Department columns to viewUserSigner. The file also imports UserSbo from ContractOne.Domain.Sbo.Users. With that beside it, UserFields makes the B1 user class look like a field list. I am renaming the alias to SboUser, which says it is the SBO user type. This is purely a rename: the same columns and captions go in, and every column still gets AllowEdit set to false.

I keep an alias rather than writing the fully qualified name, because the four column calls would get long. I could also import the namespace, but then User might clash with other types named User, so an alias is the safer choice. SboUser and UserSbo look alike, but they point to different types. I need to check that nothing else in the file still uses the old alias. No behaviour test applies; a clean build is the check.